When the "keep messages on the SIM" setting is on, a newly received message stays on the SIM. Any later refresh of the message list then comes out wrong. It should list every stored message by its index and status. Today, turning the setting on leaves the SIM list unreliable after the first incoming message.

When a new message is read, the parser sets gettingNewMessage and clears it only inside an inner block, the same block that can mark SmsManager.unreadMessageExists. With simStore on, the flow probably never enters that block, because the message stays on the SIM instead of being handled there. So gettingNewMessage stays true. The next AT+CMGL response is then still treated as part of a new-message read instead of a normal listing, which is most likely why indices and statuses go wrong. The fix is to clear gettingNewMessage after the inner block, so it is reset on every path once the text is handled. I prefer this to adding another reset inside the simStore branch, since it covers any path that skips that block.

The test turns simStore on and restores it in a finally block. It sends "SIMde kalsin" and waits for that text to show up in m.simMessages. It then calls updateList, waits for four entries, and checks that the indices are 1 through 4 and that the first entry is REC_READ.